In the bond model, the FnMkTnVrtyCd property (the underlying code type) shares its value with CptlCtRt. Setting one silently overwrites the other, so the two values corrupt each other. Each property needs to hold its own independent value.

Right now FnMkTnVrtyCd reads and writes the `_cptlctrt` backing field, and its doc comment even says it shares a field with CptlCtRt. So assigning an underlying code type wipes out whatever CptlCtRt held, and the reverse is also true. Any binding or serialization that touches both properties ends up with whichever one was written last. The cure is to give FnMkTnVrtyCd its own private string field, initialised to string.Empty like its neighbour. The getter keeps the same null-to-empty normalisation, but now against the new field. The setter still goes through Set with the FnMkTnVrtyCd expression, so change notification is raised under the same name as before. I also replace the misleading comment with one describing what the property means.

Because the CptlCtRt property itself is left alone, it probably still raises its own notification only. Any code that relied on the aliasing, for example reading CptlCtRt after setting FnMkTnVrtyCd, still needs a look. A test should set both properties to different values and check that each one keeps its own value. It should also check that FnMkTnVrtyCd returns an empty string when it is set to null.